The explorer test that exports the selected tables and views to a new folder does not reliably see the package file appear when it runs under Mono. The work after the export's awaits can be sent to another thread's message loop, so the file is never reported while the test waits. The test still carries temporary console debug output from the hunt for this. I want the test to pass deterministically under Mono, as the program does with its single UI thread, and without the debug noise.

Today the export test starts a Windows Forms timer that fills in the folder browser dialog. It then clicks the export menu item and pumps messages until `FileCreated` has reported one file. Around this it hooks `Application.ThreadException` and `AppDomain.UnhandledException`, and prints the synchronization context, thread id and whether the folder exists. Those prints only diagnose and should go. The real cause is Mono's `WindowsFormsSynchronizationContext`. It posts every continuation to one static control, `invoke_control`, created by whichever thread used the context first. In the test host that thread need not be the one running this test, so the continuations land on a message loop that `PumpUntil` never drives.

I am adding a helper to `ExplorerCollection`, `ContinuationsOnThisThread`. It creates a control on the current thread, swaps it into `invoke_control` by reflection, and returns a disposable that restores the previous value and disposes the control. Using the existing `PumpUntil` alone is not enough, because it can only pump this thread's queue. Changing the production code to avoid awaits on the UI context would be the wrong fix, since the program itself has one UI thread. Wrapping both the click and the wait in a `using` keeps the swap local and restores it even if the assertion throws. On a runtime without that field, the null-conditional access makes the helper a no-op. The timer is started before the block, and its ticks run on this thread's loop either way.

I am also spelling out `System.Windows.Forms.Timer` for both timers in this file. `Timer` is probably ambiguous with another namespace in scope, and the full name keeps it clear. The test should still pin down that exactly one package file is created, and that it lies in the chosen new folder.